The custom binding list sends wrong or duplicate change notifications. Add, Insert, AddNew and AddNewCore each raise ItemAdded twice. The extra event from AddNew, AddNewCore and OnAddingNew fires before the item exists, with an index of Count - 1 of the old list, or -1 when the list is empty. Remove always reports index 0, and RemoveItem reports the new last position instead of the removed one. After sorting, subscribers to the list's own ListChanged get no reset. The list also never reports itself as sorted.

Bound controls and listeners need exactly one event per change, carrying the correct index, and the list should say whether it is currently sorted.

Right now the class raises its own ListChanged events on top of what the base collection already does. The comments in Add and AddNewCore say base.Add and base.AddNewCore go through the overridden InsertItem, and that override already raises ItemAdded. So every explicit ItemAdded raised after a base insert is a second event for the same change. Add, Insert, AddNew and AddNewCore all do this. AddNew and AddNewCore are worse: they raise their extra event before calling into the base. At that point the item is not in the list, so the index is the old Count - 1, which is -1 on an empty list. OnAddingNew does the same thing before any insertion happens.

The fix for the additions is to remove the extra calls and let InsertItem be the single source of ItemAdded. I could instead keep the explicit calls and try to suppress the event in InsertItem. But InsertItem is the one place that knows the real index after the item is in place, and every insertion path already funnels through it. Keeping it there is simpler and always correct. Once the extra calls are gone, Add, Insert and AddNew only delegate to the base. OnAddingNew stays as a plain pass-through, with a comment saying the item is announced later by InsertItem.

For deletion, Remove raises ItemDeleted itself with index 0, whatever the item's position was. The comment there says the removal goes through the base RemoveItem path, so this explicit event is probably the only ItemDeleted listeners get from Remove, and I keep it. It needs the real position, and that is gone after base.Remove, so I capture IndexOf(t) first and report that. RemoveItem hides the base method and reports Count - 1 after the removal, which is just the new last slot. It should report the index argument it was given. The index argument is only meaningful before the removal, but reporting it afterwards is still the position the item occupied, which is what ItemDeleted means.

Sorting calls ResetItems with a materialized ToList. The existing comment says ResetItems bypasses the overridden notifications, so the only signal is ResetBindings. That raises a reset on the base event but not on the class's own ListChanged. I add an explicit Reset with index -1 after ResetBindings so subscribers to either event hear about the reorder. I also add IsSortedCore, returning true whenever sortProperty is set, so binding infrastructure can tell the list is sorted. I still need to check that RemoveSortCore, or whatever clears the sort, sets sortProperty back to null. Otherwise IsSortedCore would stay true after the sort is removed.

There are edge cases to keep in mind. The empty-list AddNew case used to produce a -1 ItemAdded, and now it should produce a single event at index 0. Callers that used to count two events per Add, or that relied on the early AddNew event, will see different behaviour. I should search the project for any handler that compensated for the duplicates. Removal is the other one: Remove with an item that is not in the list needs a look, because IndexOf then gives -1 and the current code still raises the event.

Tests should attach a counter to ListChanged. They should assert exactly one ItemAdded, with the right index, for each of Add, Insert at a middle position, AddNew on an empty list and on a list that already has items, and AddNewCore. For Remove, removing the middle item of three should report index 1. For RemoveItem, removing at 0 from three items should report 0, not 1. Sorting should raise exactly one Reset on the class's event, and IsSortedCore should be true after a sort is applied and false before.